Parsing a dispatch personnel status fails with an exception when the text is a displayed label such as "Dispatched To Scene", "Arrived At Scene" or "Cleared Scene". These labels should map to the right status, ignoring case, so round-tripping displayed text works.

The parsing method has a few special cases already. One earlier branch returns Returned, and the exact string "Dispatched" maps to DispatchedToScene. Everything else goes to Enum.Parse, which is case-sensitive and only accepts member names or numbers. The spaced display labels are not member names, so they throw. The fix is to recognise each label before falling through. "Dispatched To Scene" becomes DispatchedToScene, "Arrived At Scene" becomes ArrivedAtScene, and "Cleared Scene" becomes Returned, because a cleared scene is shown as Returned. I compare with InvariantCultureIgnoreCase since labels can arrive in varied casing.

I could pass ignoreCase to Enum.Parse instead. That would widen what is accepted for member names and still would not handle the spaces or the Cleared-to-Returned mapping. So I keep explicit checks and update the comment. Tests should cover each label in mixed case, confirm "Dispatched" still maps as before, and confirm unknown text still throws.